On wide screens, the camera rescaling in the game level only runs on the very first frame of the application. After the player exits to the menu, or enters a level later, the camera keeps the wrong orthographic size. Each level should get the correct size no matter when it loads.

In GameLevel.Update, the width-dependent camera rescale is gated on Time.frameCount == 1. When the first scene loads at startup, that matches. When a level is loaded later, frameCount is far past 1, so the branch never runs and the camera keeps the size set in Awake. The comment puts that at 200 rather than 100 at 1600x960. I want the rescale to happen once per GameLevel instance, on its first Update, so I'm adding a private scaleCamera flag that starts false and is set on the first pass. That is per-instance state, which fits because each scene load creates a new GameLevel. A global frame counter or a static would not reset.

The existing test in ScreenTests creates a 1600x960 Play and checks that the size settles to 1 after one frame. I'll keep a handle on that Play, tap butMenuExit, and advance a frame. Then I'll assert that Engine.scene is 0 and the menu camera's size is back to 100 within 3 digits. That pins the scene transition and the resulting camera size. How the menu scene sets that size still needs a look.